When the player comes back after time away, the panel's red dots, especially the click-reward one, can stay wrong until the next refresh, because the time spent offline has not yet been counted. Also, other screens cannot reuse the player's downloaded avatar without fetching it again.

Today the panel's setup calls updataSigninRedPoint and updataClickRewardPoint before the offline block. That block works out lastWaitTime from the saved exit and passes it to braleTecFuliData.delFuli_waitTime and braleTecQuickRedPackData.delQuickRedPack_waitTime. The click-reward dot depends on the fuli wait time, so it is judged against a cooldown that has not yet been reduced. A player whose cooldown ran out while away sees no dot. I will move both dot updates after the offline block rather than calling them twice. When no exit was stored (the empty-string case), the timers are not touched, and the dots come out exactly as before. The sign-in dot probably does not depend on the timers, but keeping both updates together costs nothing.

Separately, once the head image downloads, I build a sprite for ImgHeadurl. I will also store that sprite in MenuManager.headImg so other screens can reuse it. I still need to confirm that this static field exists and has the right type. Tests should pin down two things: the click-reward dot reflects the reduced wait on startup, and headImg is set after the avatar loads.